The tunnel profile element in the LandXml reader cannot report its geometry the way the other elements are being made to. It also still sets its unit with an old millimetre name. Callers should be able to ask any element for its geometry, and the unit should still be millimetres.

Today the tunnel profile class sets _TunnelModel.LinearUnit to Units.LinearUnit.Millimetres before passing the subtree to ImportFromLandxml. Its Draw still throws "todo:", and it has no geometry accessor. Sibling classes are gaining GetGeometry overrides, so the base class probably now declares it, and this class has to follow. The millimetre member is now named Millimeter. The unit assignment must switch to that name so the class builds and imported profile values are still read as millimetres.

Tunnel profiles have no plan geometry of their own, because GenerateCrossSections places their lines along the alignment. So I return the m_Geometry field, as the cross-section and surface-group classes do, instead of building a polyline the way the alignment collections do. m_Geometry may well be null here, and callers probably need to handle that. Draw stays unimplemented. A test should check that asking a tunnel profile for its geometry does not throw and returns the stored field. It should also check that import still sets the model's unit to millimetres.